The gold fountain dungeon test builds its gold drop message from the local player's current position, converted to server coordinates. That ties the test to where the player happens to stand and to the conversion result. The drop should use fixed, known coordinates so the test is simple and repeatable from run to run.

Right now, after entering dungeon 1601 as BATTLE_GOLDFB, the test reads FTPlayerLocal.Instance().pos. It converts it with FTCharacterManager.GetManager().PosWorldToServer and formats the x and y into goldposx and goldposy with FormattableString.Invariant. It then waits until an FTDropItem on the DROP_ITEM layer appears in the scene and does "tap drop item". The coordinates therefore depend on the spawn point, on the conversion, and on float formatting. The values are probably non-integral, which the drop handler may not expect, and any change to any of these can break the test for reasons unrelated to gold drops.

I'll push a literal message with goldposx 40 and goldposy 50. This drops the Vector2 and the conversion call, and the invariant formatting is no longer needed. The assertion that a drop item appears on the right layer and the tap step stay as they are. The comment changes to say the gold is dropped by the player and lands up to 1.5 away in x and z. One thing to check is that (40, 50) is a valid ground spot in dungeon 1601, so that the item really spawns where the player can tap it. Otherwise the RunUntil wait will fail.